The portal content the back office maintains has no test guarding how it reaches the app. A section's image and translations, which slides appear on a given day (today when no date is sent), and the theme (app name, accent and complement colours, TTL, company logo) are all read from the database, but nothing checks what the app receives. A regression in any of these would go unnoticed until users saw broken portal screens. I want end-to-end coverage that seeds these rows, calls the portal endpoints and confirms they return exactly what the rows hold.

The existing tests in this class run against a real host and a real database context: they seed rows through EFLoader.LoadInstance, post to routes through host.Post, and decode replies with WebHost.Read. I will follow that same pattern for the portal. Mocking the context would only test my mock, and the failures I care about sit in the mapping from back office columns to API shapes, so the test has to go through that mapping.

Three routes serve this content: portalsections/getportalsections/{id}, portalslides/getportalslides and theme/read. I will seed one section with a random "T"-prefixed id so it cannot collide with real data. It gets one image (bytes, file name, mime type) and one GB translation. Reading it back should give the title, the FormView surfaced as Form, a CardSize of 1 and Published true. Those last two values come from no column I set, so the assertion also fixes whatever defaults the entity or the mapping applies today. The image should arrive as base64 with its name and mime type, and the translation should arrive with its country as LanguageCode.

Slides need the most care because they are filtered by date. I will add one slide whose window spans today and one that ended ten days ago. With an empty body the current slide must be present with its image in base64 and the expired one must be absent. With a Date fifteen days back, only the old slide should match. Other slides may already exist in the database, so I only assert membership for my two ids and never the total count. The second slide has no image, which also checks that a missing image does not break the reply.

The theme is built from a portalseccoesapp row with id "Special". Its Title becomes AppName, and its Parameters string holds pipe-separated key=value pairs. I will give AccentColor with a leading '#' and ComplementColor without one, and expect both back as "#FF…". That pins down that the reader normalises the missing hash. BaseTextColor is left out and should come back null rather than as an empty or default colour, and TTL=6 should come back as TTLHours 6. The logo comes from empresa row 1's emp_logoapp, so I will swap in known bytes and expect them back in LogoB64.

Cleanup has to run even when an assertion fails, so it goes in a finally block with a fresh context. It removes images and translations before the section so foreign keys do not block the delete. It removes only my two slides by their saved ids, deletes the "Special" row, and restores the company's original logo, which I save before overwriting. One risk remains: "Special" is a fixed id, so if a database already has that row the insert will fail. The theme probably looks it up by that name, so I cannot randomise it. I accept that the test database is expected not to carry one.

No production code changes for this. If one of the assertions turns out not to hold, for instance the colour normalisation or the default date, that is a finding to fix in the reader rather than something to loosen in the test.